Pressing New on the nominal ledger transaction search page currently opens a blank posting inside the search detail, even though that view only shows found postings. New here should instead begin the posting on the main transaction detail page, exactly as New on that page does. Saving should then proceed from that page.

Right now Create on the search list state takes the NEXT_STATE neighbour, switches the document controller to it, and calls Create on it. In practice the new posting ends up filled in and saved from the search detail. The test even has to call EnableSave on mNominalLedgerTransactionSearchDetailState there. That isn't what this view is for. New should land on mNominalLedgerTransactionDetailState. I'll put a CreateOnDetailPage method on NominalLedgerTransactionController. It switches to the form's detail state and calls Create only when that state isn't already showing a new posting, so an unsaved new one isn't thrown away. A stored posting does make way for a new one.

Going straight to the form's detail state is better than following NEXT_STATE, because the target is then explicit. This behaviour should apply only when the state is the current one. A search list that isn't the view's current page should fall back to base.Create, the way a list does. The existing test needs updating. It should assert that the current state is the detail state, that ReferenceEdit is enabled, and that the financial year is "2026". It should then fill the lines on the detail page and save without calling EnableSave.